The textarea view element cannot be sized today. Its markup carries only the base attributes, so screens cannot give a text area a column count, a row count or a height. Text areas should accept these, left out when unset, so screens can lay out multi-line inputs as designed.

Right now the textarea element writes its opening tag through WriteAttributes, adds the HTML-encoded CurrentValue, and closes the tag. Nothing controls its size. The other elements are getting the same kind of support: the link and the table gain a Unit Width, the text field gains a placeholder. So I'll follow their pattern here. I'll give the element Cols and Rows as IValueWrapper<short>, so they can be worked out at render time like other wrapped values. Height will be a plain System.Web.UI.WebControls.Unit, matching the Width properties elsewhere.

I'll override WriteAttributes, call the base first, then write cols, rows and a style holding "height:" plus the unit. Each attribute must be left out when its wrapper is null, when HasValue is false, or when Height.IsEmpty. That relies on WriteAttribute skipping null values, which the other elements seem to rely on too. One thing still needs a look: whether the base already writes a style attribute, since two would clash. A test should check that each attribute appears only when it is set, and that the markup with nothing set is unchanged.